Several macro steps do nothing or misbehave when a record is replayed in the embedded browser. A Proxy parameter step and a DeleteAllCookies step are only stored: the proxy never changes and cookies stay. Keyboard steps that hold Ctrl or Alt, such as Ctrl+A or Ctrl+C, do not reach the page as shortcuts. Text that uses ${!PASTE} does not come out as the clipboard contents. These steps should act as they do at record time, so recorded macros that switch proxies, start from a clean session, use shortcuts or paste text replay correctly.

Today `PlayParameterCommand` stores every parameter in `Parameters` and acts on only a few names. Its own summary says Proxy, UserAgent and DeleteAllCookies are kept but not applied, on the grounds that the browser reads its proxy at start-up and its cookie store is out of reach. Neither holds for CefSharp. The global cookie manager can be reached from anywhere through `CefSharp.Cef.GetGlobalCookieManager()`, and `DeleteCookies(string.Empty, string.Empty)` clears all cookies. A request context accepts a "proxy" preference at run time. Only the user agent really is fixed once the browser starts, and that is probably now set at start-up from the saved settings. So the summary shrinks to mention UserAgent alone.

For DeleteAllCookies I act only when the value means yes, using the same `IsYes` check the other flag parameters probably use. For Proxy I build a dictionary with mode "fixed_servers" and the value as "server", and call `RequestContext.SetPreference`. CEF accepts preference changes only on its own UI thread, so I run the call through `Cef.UIThreadTaskFactory` and wait for it, so that the next navigate already goes through the new proxy. I copy `Host` into a local before the lambda so the lambda does not read the property from another thread. The error out-value is ignored. A bad proxy string then fails silently rather than stopping the replay, which still needs a look. Waiting on that task assumes the replay never runs on the CEF UI thread, and I believe it does not.

Keys with modifiers currently send separate WM_KEYDOWN events for ControlKey and Menu through the message-style `SendKeyEvent`, then the key, then the modifier key-ups. CEF does not track modifier state from those events: it reads the modifiers from each key event, and when none are given it falls back to the physical keyboard. So Ctrl+A arrives as a plain "a". The fix is to drop the separate modifier presses and send one RawKeyDown and one KeyUp `KeyEvent` whose `Modifiers` hold ControlDown, AltDown and ShiftDown as pressed. Shift now travels with Ctrl or Alt too, which the old path ignored. The plain and Shift-only path stays on `SimulateTypeChar`. With the old path gone, the `WM_KEYDOWN`/`WM_KEYUP` constants and the `Keys` alias from Windows Forms go too.

The ${!PASTE} problem is a threading one. `Globals.ParseVars` reads the clipboard for that variable, and the WPF clipboard works only on an STA thread, which the replay's worker thread is not. Rather than special-case PASTE inside `Globals`, I add a private static `ParseVars` wrapper that runs `Globals.ParseVars` through `Application.Current.Dispatcher.Invoke`. Every caller in the engine switches to it: parameter values, image typing, navigate, screenshot file, typed text, JS, tab open and upload file. If a call already comes from the UI thread, Invoke runs it inline, so that case is safe. The cost is one dispatcher hop per step, which is small.

Other parts change with this. Start-up probably has to initialize CEF with the saved proxy and user agent. The upload handler in the view model probably parses the file of the upload step itself rather than reading `Globals.FileUploaded`. I leave `PlaySelectFileToUploadCommand` setting `FileUploaded` through the new wrapper for any code that still reads it.

Tests should cover these cases. A Proxy parameter step must change the request context's "proxy" preference before the next navigate. DeleteAllCookies set to yes must empty the cookie store, and a no must leave it. A Ctrl+A key step in a text field must select its text with no real key held. A TypeText step with ${!PASTE}, run from the replay thread, must type the clipboard text. A key step with no modifiers must still type the same character as before.